In the JpegFormat collection, the clone step and the equality comparison still use member names that no longer line up with how the shared filter types expose them. Cloning and comparing two collections need to work against the current members again, so the code builds and comparisons stay correct.

Today the clone loop builds a new IsTypeFunction array by calling ClearOptions on each entry of FiltersGoHere. The equality check walks from MovedItems - 1 down to 0. For each index it compares FiltersGoHere[i] with the other collection's FiltersGoHere[i], first by reference and then through GetCursorPos. The related types are being renamed together. In the sibling collections the per-item comparison now reads the other side through FailFace, for example in SuspensionHost and in the tokens comparison. So the other collection's items have to be read through FailFace here as well. The per-item copy becomes TestNoLock in place of ClearOptions.

I keep the structure as it is. MovedItems must still match, and the reference check still short-circuits before GetCursorPos, so the result of equality is unchanged. The only thing that changes is which members the code reaches. Whether FailFace and TestNoLock exist with matching signatures on the current types still needs a check. A test should show three things: a clone compares equal to its source, a changed item makes the comparison fail, and cloning yields new item instances. The last one depends on what TestNoLock returns, so that needs a look too.